The custom TCP listener mis-frames packets. An XML document that arrives in two reads, split right after an inner closing tag, is taken as a packet before its root element closes, so the card is built from half a document. Several whole documents in one read merge into a single packet. An empty null-terminated segment or a blank line stalls the packets behind it until the next read. Several sources can also connect at once and touch the shared format and dedupe state together. Each complete document or line should become one card, promptly and reliably.

Today the XML branch of the TCP framing method fires whenever the buffer starts with '<' and holds a "</". It then takes everything up to the last '>' in the buffer, as long as the first "</" sits before it. A read of "<NowPlaying><title>Split</title>" passes that check. The fragment goes out as a packet and the rest of the document arrives later as garbage. The same rule joins two whole documents from one read into one packet, and it cuts an unfinished trailing document at its last '>'. The cause is that "last '>'" stands in for "end of the document", and nothing tracks nesting.

I'll replace that branch with a small framer that scans for the first complete root element, takes exactly that much, and leaves an unfinished element in the buffer for the next read. Patching the last-'>' heuristic, for example by searching for the root's closing tag name, still fails on nested elements with the same name and on self-closing roots. A separate type keeps the depth tracking testable on its own. The XML branch will return the framer's answer directly instead of falling through to newline framing. Pretty-printed XML holds newlines, so splitting it on '\n' mid-document would be wrong. The framer still needs care with the XML declaration, comments, self-closing roots and leading whitespace.

The null-byte and newline branches remove an empty segment but report false. The caller's extraction loop then stops, and whatever is buffered behind a stray "\0" or a blank line waits for more bytes. If the sender goes quiet, that data waits until the final flush. I'll have both branches report true for empty segments. HandlePacket already returns early on whitespace, so an empty packet costs nothing, and the caller goes on extracting. I should check that the caller's loop does nothing else with an empty packet, such as logging or counting it.

Each accepted client runs un-awaited in HandleTcpClientAsync. All clients share _resolvedFormat, which is auto-detected on the first packet, and the dedupe state. Two sources can race on detection or on the dedupe check. I'll add a Lock field and enter it in HandlePacket after the whitespace check, so blank packets never contend for it. Packets are then handled one at a time. That is cheap for metadata traffic and simpler than making each piece of state concurrent on its own. The comment at the accept loop and the framing-order doc comment should be updated to say this.

The test should pin down the reported case over a real socket. It writes "<NowPlaying><title>Split</title>", waits, then writes "<artist>Band</artist></NowPlaying>" and keeps the connection open, so the card must come from the reads and not from the final flush. It then asserts Title "Split" and Artist "Band". It is probably worth adding unit cases for the framer: two documents in one buffer, a self-closing root, and a blank line followed by a valid line.